When the code list comes up empty, the form fails. Setup forces the first entry to be selected, and asking for the current code then looks up a missing entry. With no codes, the form should open normally and report an empty code.

Today the setup path calls loadCodeList, which clears the designer's items and refills comboBoxCode from codeManager. It then sets SelectedIndex to 0 unconditionally. If codeManager yields no codes, that assignment is out of range and throws, so the form never finishes initializing. getCode has a related problem. It assumes a selection exists and indexes ial_code with comboBoxCode.SelectedIndex, and with nothing selected that index is -1, which is invalid.

I'll guard both places rather than seed a placeholder item. A fake entry would put ial_code and the displayed names out of step and would leak a bogus code. Setup selects index 0 only when Items.Count is above zero. getCode returns an empty string when SelectedIndex is below zero. Callers of getCode probably need a look to confirm they accept "". A test should load an empty code list, open the form without an exception, and check that getCode returns "". It should also confirm that a non-empty list still selects the first code.